When a keyboard shortcut or clipboard action fires while focus sits on something that is not a FrameworkElement, or when nothing has focus at all, the app crashes. These handlers should quietly do nothing in that case, so the password saver stays open and usable.

Two handlers begin by taking Keyboard.FocusedElement, casting it with "as" to IInputElement and then to FrameworkElement, and then reading fe.Name right away to decide which textbox to act on. The copy handler, for example, compares fe.Name with PasswordsCanvas_Name_textbox.Name and PasswordsCanvas_URL_textbox.Name before it calls Clipboard.SetText. If nothing has focus, or if the focused element is only a ContentElement and not a FrameworkElement, the "as" cast gives null and the first Name access throws NullReferenceException.

The smallest fix is to return early when fe is null, right after the cast, in both handlers. That fits their logic, because they only act on named textboxes, and a null element can never match any of them. Wrapping the handlers in try/catch would also hide unrelated failures, so I prefer the check. Other handlers that use the same focus pattern probably need the same check and are worth a look. A test should call each handler with no focused element and expect no exception and no change to the clipboard.